When the till is offline, the foreign cash payment sheet shows a caption saying it uses a kept exchange rate, with that rate's date. The date is hard to read at a glance. It should appear in a short form judged against today's date, so cashiers can see quickly how old the rate is.

Today the offline caption in `PaymentView` is built by passing `kept.RateDate` into the string method `t.FxOfflineRate(...)`. The date is whatever the translation template does with the raw value. That template cannot know today's date, so it cannot shorten a recent date. The sheet already computes `today` from `ForeignCash.TodayLocal()` right above, so I can format the date here, relative to today. `ForeignCash.ShortDate(kept.RateDate, today)` probably gives the compact form. The caption becomes the fixed label `t.FxOfflineRate`, then " · ", then that short date.

That turns `FxOfflineRate` from a method into a plain string, so the strings type and every locale's entry need updating, and any other caller still needs a look. The `Slot` keys on `(c.Offline, fx.RateDate)` stay the same. The caption still appears only when offline and a quote is kept for `fx.Code`. A test should pin down the caption text for a kept rate dated today and for one dated earlier. It should also check that nothing shows when online or when no quote is kept.